Inside the TelmeTro namespace, CommandError refers to the SharePoint context type as TelmeTro.Data.SharePointContext. That name no longer reliably reaches the TelmeTro.Data namespace, probably because a type also called TelmeTro (the resource strings class) is now visible there. The project should build again with CommandError's constructors, SPContext property and backing field still using the same SharePoint context type as before.

CommandError has two constructors, one taking operation and error code and one falling back to Unknown. Both take a SharePointContext, as do the SPContext property and the _spContext field, and all of them spell it TelmeTro.Data.SharePointContext from inside namespace TelmeTro. Other code uses TelmeTro.Summary_ListTypes_Header and TelmeTro.Wiz_SelectType_LongTitle, which suggests a class named TelmeTro inside that namespace. C# looks up the leading "TelmeTro" from the inner scope outward, so it probably binds to that class, and ".Data" then fails. I could rename the class or add a using alias, but the resource class is referenced widely. Qualifying with global:: only touches type names and makes the lookup start at the namespace root.

Other type names written as TelmeTro.… inside namespace TelmeTro need the same treatment. That includes the Add overloads and ContainsError in CommandErrors, the initializeFromSyncDef overrides, and the SPSiteConnection loop in the wizard stages. The right-hand side of the default in StringToOperation is still written without global::, so I need to check whether it compiles. No behaviour changes. A build of the whole solution is the real test, along with a check that both constructors still store the context passed in.